The document-entry screen has three inconsistencies. First, when a row's start or end date is derived from its day count, the result is off by one compared with the grid-cell check, which counts both ends of the span. Start 1 March with 5 days should end on 5 March, and end 10 March with 5 days should start on 6 March. Second, the screen can fail when it places "_PP" or "_SS" columns into their groups. Third, RSUM stays editable in past or future periods, when it should be editable only in the current calculation period.

The row-validation code fills in a missing date from the Days count in several branches. When only the start is known, it sets Dt_end to Dt_beg.AddDays(lvi.Days). When only the end is known, it sets Dt_beg to Dt_end.AddDays(-1 * lvi.Days). A third branch does the same backward calculation when Dt_end is present. The forward fallback in that same block already uses Days - 1, and the existing comments say that ValidForCalcRow, the grid-cell check, treats Days as an inclusive count. So the same row can get different dates depending on which path validates it. The comments themselves give the example: start 1 March with Days 5 becomes 6 March here, but 5 March in the grid.

The fix is to use the inclusive convention everywhere: add Days - 1 going forward and subtract Days - 1 going backward. I'll rewrite the comments to state the rule rather than the discrepancy. An alternative would be to change the grid check to the exclusive form. But the file already leans inclusive, and a span where Days = 1 means a single day (start equals end) is the natural meaning for a day count. Zero days already returns false before any of these branches run, so I don't need to guard against Days - 1 becoming negative for zero. Negative Days values would still flow through, and I'm not changing that behaviour here.

In the column layout, every column whose key contains "_PP" or "_SS" is added to the group indexed by "LIC_PP" or "LIC_SS". If that group doesn't exist in the band, the indexer probably throws. Whether it exists likely depends on the layout that was loaded earlier, which I still need to check. The safe approach is to call Groups.Exists first and create the group on demand, with captions from Properties.Resources.CaptLicPP and CaptLicSS. Those resource names need to exist in the project's resources, so I have to confirm or add them. The "LIC" group is still accessed directly, as it is now.

For RSUM, the current rule makes the column read-only only when the VO group (Cd_group) is 4 or 5, and leaves it editable otherwise, including when the VO is unknown. The requirement is that edits happen only in the current calculation period. I'll add a third condition: PayTools.Params.Params.Param.CalcPeriod != period. I need to make sure that `period` in this method has the same type and meaning as CalcPeriod, so the comparison is real equality and not, for example, a reference comparison or a mismatched format. An unknown VO in the current period still leaves RSUM editable.

Edge cases for the dates: Days = 1 should give start equal to end in both directions. Derived dates should also match what the grid-cell path produces for the same input. The day-count subtraction must not move the end boundary when only the end is given.

Tests should pin down both worked examples (1 March + 5 → 5 March, 10 March − 5 → 6 March) and the Days = 1 case. For the layout, a band without the LIC_PP or LIC_SS groups should still load and end up with those columns grouped. For RSUM, check that it is NoEdit in a non-current period even for an ordinary VO group, and AllowEdit in the current period unless the group is 4 or 5.